Clean up naming noise in the salary data-access code. A stray double semicolon sits after the SumSalary DbUtil construction. The salary update builds a list of excluded columns but calls it flist, which hides its purpose. No behaviour should change.

In the salary repository, the query that sums salaries by attendance year and month creates its DbUtil<SumSalary> with a trailing empty statement, ";;". It compiles, but it reads like a typo. The update method builds a list holding only "SalaryId" and passes it to db.updateById along with tableName and "AttendanceId". The comment says SalaryId is left out of the SET list, so the list holds columns not to update. The name flist could just as easily mean "fields to update", which is the opposite. I'll rename it notUpdate so the call reads correctly.

This is cosmetic only. The list contents, the key column and the call order all stay the same. Related classes get the same treatment, with plural names for collections such as employees. No test is needed beyond confirming that it builds and that updates still skip SalaryId.